The game's test suite has no coverage of the sticker book. Two things can regress silently today. First, a sticker card the player receives should show up as pending, be placed on the page when clicked, and still be on that page after the player's data is saved and reloaded. Second, buying a new page should cost exactly the page price: a player with enough coins gets a second page and pays for it, and a player one coin short gets nothing and keeps their coins. I want end-to-end tests that open the real screen and check both behaviours.

The test class already has StartGame, Inventory, Click and Engine helpers. It can also build a scene from a JSON description through PrefabLoader.Build, and it can save and reload a player through PlayerDataSaver and PlayerHandler. What it has no way to do is open the sticker book screen. StickerBookModule depends on a lot of serialized references: background textures, the sticker prefab, the sticker container, the page renderer, the shop, the price tag, the navigation buttons, the front, back and dummy pages, a smoke particle system and a camera start transform. StickerObject also looks up its own Image, Button and uGUIDraggableButton. For the module to start without null references, the test needs a layout that supplies every one of those.

I considered instantiating the real scene or prefab. That would pull in far more than these tests need and would tie them to asset layout. Instead I'll write a minimal STICKER_BOOK description that mirrors only what the module and the sticker look up. The shop and the front page start inactive, which is probably how the scene holds them, so that Start paths behave normally. The sticker template sits under an inactive Templates node so it does not wake up on its own. The containers get RectTransforms with a size, because placing a sticker probably uses container bounds. The price tag carries a CoinCounterNew pointing at a TextMeshProUGUI, since the module probably writes the price through it. OpenStickerBook builds the template, instantiates it, and steps the engine until AllowInputs is true, with a bounded frame count. That way a broken setup fails instead of hanging.

For the first test, the player receives STAR_STICKER_CARD before the book opens. I'll expect the module to show the pending sticker on the shop's stickerbuyPanel, with StickerID 5. Clicking it and stepping a couple of frames should reparent it to stickerObjectContainer. Then the test saves to disk, clears the handler cache, reloads the player and calls LoadLocalData. Clearing the cache is the important step: without it the reload could hand back the same in-memory objects and prove nothing about persistence. After the reload, the StickerBook setting should have no pending stickers and exactly one sticker with ID 5 on page zero. That pins down the move from pending to placed, not just the placement.

For the purchase, a theory with 100 and 99 coins pins the boundary exactly. I'm taking the 100-coin page price from the expected outcome: a successful buy should leave the player with zero coins. With 100 coins I expect two pages and a balance of zero. With 99 I expect one page and the balance unchanged. Calling BuyPage directly keeps the test on the pricing logic rather than on button wiring. The test reads the book from the player's own progress, so no reload is needed there.

Edge cases to keep in mind: the panel must hold exactly one StickerObject, or GetComponentInChildren could pick the wrong one. The template stays outside the panel and inactive, so it should not interfere. If BuyPage plays the page-turn animation, the Animator on FrontPage needs to exist even while inactive, and it does.

No production code should need to change. The new tests rely on the stickerShop, stickerbuyPanel and stickerObjectContainer fields and on AllowInputs being reachable from tests, and I still need to check that they are.